The child-management methods on the scene graph's Node class name their single-node parameter "children". AddChildAndControlByParent, AddChildZ and RemoveChild all do this. The variadic AddChilds calls its array "childrens", and RemoveChildAtIndex takes "indx". The overriding AddChildAndControlByParent in the graphics node follows the same pattern. These names misdescribe the values: a single Node is not "children". This confuses readers, IntelliSense users and anyone passing named arguments. The parameters should carry accurate singular or plural names, and the XML docs should match. No behaviour should change.

In the Node class, AddChild, AddChildAndControlByParent, AddChildZ and RemoveChild each take one Node, but the parameter is called "children". AddChild also has a matching param tag in its XML doc. AddChilds takes a params array called "childrens" and iterates it with a loop variable called "children". RemoveChildAtIndex takes "indx" and passes it straight to GetChildAtIndex. None of these names affect behaviour. Each adding method detaches the node from any existing parent, sets Parent to this and adds or inserts it into Children. RemoveChild instead takes the lock, removes the node from Children and from ZOrderer, and clears its Parent. The only cost is readability, and the way a bad name shows up in tooltips and generated docs.

I will rename the single-node parameters to "child", the array to "children" with loop variable "child", and "indx" to "index". I will also update the param tag on AddChild. I will not touch the method names themselves. "AddChilds" is awkward English, but renaming it would break every call site. Parameter renames only matter to callers that use named arguments, and that is probably rare here. Still, I should search the project for "children:" or "indx:" in calls before finishing.

The override of AddChildAndControlByParent in the graphics node has to follow. C# does not require an override to use the same parameter names. However, a mismatch makes named-argument calls resolve differently depending on the static type, so I will rename its parameter and doc tag to "child" too. While I am in the menu code, its draw loop calls each element of Children "group", which is equally misleading. I will rename it to "child" and leave the Dialog focus/enabled check as it is. The fade layer's colour can be written as Color.Black instead of a constructed black, with the same value. Other subclasses that override these virtual methods probably exist and still need a look, so their names line up as well.

There are no real edge cases because logic is untouched. In the AddChilds loop, the new name "children" is now the array, and the body must consistently use "child" for the element. Otherwise most stray references would fail to compile, but a stray "children != null" would still compile and silently test the array instead of the element. The null checks, the RemoveFromParent-before-reparent step, and the Insert(0, …) versus Add ordering for zOrder all stay exactly as they are.

Existing tests, if any, should pass unchanged. A useful check is a small test that calls AddChild, AddChildZ, AddChildAndControlByParent with zOrder true and false, AddChilds with a null mixed in, RemoveChild and RemoveChildAtIndex. It should assert the returned counts, the Parent links and the order of Children, confirming the rename altered nothing observable.